The main form no longer builds alongside the new network settings screen and the reworked device controller. Its network edit handling (creating the editable copy at initialisation and restoring it when the user discards changes) and its check for a failed FTP transfer both need to keep working. When the user answers No, the edit copy must go back to the stored network settings. A failed transfer must still show the failure message.

The form keeps an editable copy of the network settings in context["editNetwork"]. It creates the copy with the bare name NetworkSetting and clones TargetConfig.Instance.NetworkSetting into it. The DialogResult.No branch casts to the same bare name to restore it. Now there is a settings-screen control called NetworkSetting in EV700Manager.UI alongside the data class in EV700Manager.DataManagementUnit, so the bare name is probably ambiguous here, or resolves to the control. I will qualify both uses as DataManagementUnit.NetworkSetting. The file already uses DataManagementUnit.TargetConfig, and the new screen refers to the data class the same way. A file-wide using alias would also work, but qualifying only the ambiguous name keeps the rest of the file as it is. BroadcastSetting, SystemSetting, StreamingSetting, WakeUpMode and ControlOut stay bare. I still need to check that none of them now clashes with a UI type of the same name.

The FTP completion check reads MainController.Instance.MainProcState. The reworked controller exposes its state as the public field procState, and its ProcState enum still has FtpFailed. I will read procState directly rather than add a wrapper property that only this caller would use. A test should confirm two things. After the user answers No, the edit copy equals TargetConfig's network settings. When procState is FtpFailed after EndInvoke, ShowFtpTransferCompleteMsg(false) is called.